CustomExceptionHandler writes its console log on a separate thread that may run after the exception has already been thrown and caught. Tests therefore cannot check that a refusal, such as saving an event cost with a duplicate priority, was actually logged. The log text should reliably be written before the exception can be thrown. A test should check for the message.

Right now both construction paths of CustomExceptionHandler start a new thread for DoLog and return at once. The log can therefore land at any time, including after the test's Assert.Throws has finished. DoLog also calls ToString, and its documentation says that includes the stack trace, so whatever it prints depends on whether a throw has happened yet. I want the log to be deterministic. The simplest fix keeps the existing thread, because that thread carries the pt-BR CurrentUICulture the message relies on, and has the constructor Join it. Running DoLog inline would mean swapping the caller's culture in and out, which is more fragile. Because the wait ends before any throw can set the stack trace, I'm updating the class and DoLog comments to say so.

In the event-cost test I'll redirect Console.Out to a StringWriter around the duplicate-priority Salvar. I'll assert the exception and also that the output contains "Já existe um evento de custo com a prioridade 2.". The original writer gets restored in a finally block so other tests aren't affected.